The namespaces in the application are tangled. The on-screen schema widgets and their LED colour setting belong with the UI code in RybFerma, while RybFermaSensors should keep only the sensor and data-access side. The visual widgets are being moved into RybFerma. Any form that still names the LED colour type under RybFermaSensors then fails to compile, and the designer cannot open it. The wanted result is that this form builds and opens in the designer again, and every indicator keeps the colour it has today: green for most, yellow for the DP/DT ones.

This designer-generated InitializeComponent sets up a long run of schema widgets on the form, including wWM_NE, wKNE, the wNG*, wNNE_*, wNST and wNSP family, and the level widgets wUNE, wUEPV, wUPE, wUBFP, wUENP and wUENT. Each one gets a LedColor, and that value is written fully qualified as RybFermaSensors.ColorControl with the member Зеленый or Желтый. Every other property is plain System.Drawing or System.Windows.Forms: BackColor, Location, Margin, MaximumSize and Maximum. So the only tie this block has to the sensors namespace is that colour enum.

The cause of the break is the reorganisation. ColorControl now lives in RybFerma, together with ValveShema, LevelShema and TemperatureShema. A sibling form has already moved its field declarations and constructor calls to RybFerma.ValveShema, RybFerma.LevelShema and RybFerma.TemperatureShema, and its LedColor assignments to RybFerma.ColorControl. The data objects, such as RybFermaSensors.WaterValve, WaterLevel and WaterTemperature, stay where they are. The database helper now resolves as RybFermaSensors.RybFermaMySQL. After the move, RybFermaSensors.ColorControl no longer names anything, so every one of these assignments stops compiling.

One option is to add a using alias, or to leave a duplicate enum behind in RybFermaSensors so the old spelling keeps working. I don't want either. The Windows Forms designer always writes fully qualified type names. It would keep emitting whatever namespace the enum really has, and a duplicate enum would bring back exactly the split this cleanup is trying to end. The plain fix is to requalify each LedColor value as RybFerma.ColorControl and keep the same member name. That matches the code the designer would produce itself on the next save, and it matches the sibling form.

The member names must stay as they are: Зеленый where it is green today and Желтый on wNG3_12_DT and the four *_DP widgets. Only the namespace part changes, so the colour each indicator shows does not change. The field declarations and the new calls for these widgets in this form probably also still name the old namespace. I need to check them in the same pass, because fixing only the colours would leave the constructors broken. Since this file already sits in namespace RybFerma, either form of the name resolves. I'll stay fully qualified so the file looks like what the designer writes.

Beyond this file, I need to search the whole solution for any leftover RybFermaSensors.ColorControl, RybFermaSensors.ValveShema, LevelShema or TemperatureShema. That includes code-behind files and any .resx that might have serialized an enum value. The sensor classes had their using RybFermaEnums and using RybFermaMySQL lines dropped and now call RybFermaSensors.RybFermaMySQL, so I should confirm those still build alongside this.

For verification, the check is that the project compiles with no unresolved ColorControl references, and that this form opens in the designer without errors. At runtime, each widget should show the same LED colour as before: green everywhere except the DT/DP indicators, which stay yellow. If a test exists that looks up a widget's LedColor, it should compare against RybFerma.ColorControl values, so a later move can't quietly change the type.